The named-pipe code in MediaWatchService.Engine is harder to read than it needs to be. The listener passes a bare 1025 to PeekMessage when it forwards a received XML document, so nobody can tell which message that is without digging through the dispatcher. SendData calls its single duplex handle "HReadPipe" even though it opens it for read and write and only writes to it. Several calls also carry casts that add nothing. I want this tidied so the code states its intent plainly, with no change to how pipes are created, read, written or closed.

Right now the server side creates a duplex byte-mode pipe with a 150 ms default timeout. The listener loop reads a length-prefixed XML document with ReadPipeInfo and, if it gets one, hands it to GlobeInstances.MessageDealInstance().PeekMessage with the literal 1025. It then disconnects so ConnectNamedPipe can accept the next client. On the client side, SendData opens the pipe with GENERIC_READ | GENERIC_WRITE, writes the length prefix and the body in one WriteFile, and closes the handle in a finally block. None of this is broken. The trouble is that 1025 says nothing, and the handle is named "HReadPipe" in a method that only writes.

For the message id, I use the name the dispatcher already uses for a received pipe message, MessageDeal.WM_RECEIVE_PIPEMSG, instead of adding a second constant in this class. That keeps one definition, and the sender and receiver cannot drift apart. The catch is that this is only a rename if that constant really equals 1025. I need to check its value in MessageDeal before relying on it, or pipe messages would be routed somewhere else.

The casts on the literals 150 and 4 can go. They are int constants in range, so C# converts them to uint without a cast, and the compiled call is the same. The cast on InData.Length has to stay, because Length is a non-constant int and will not convert to uint on its own. For the handle, I rename HReadPipe to HPipe everywhere it appears: the CreateFile result, the INVALID_HANDLE_VALUE check, the WriteFile call, and CloseHandle in the finally. Missing one would not compile, so the compiler catches any slip. The finally still closes the handle on every path, including the early return from inside the try.

Nothing else should need to change, since all the edits stay inside this file and the dispatcher constant already exists. A test should check the round trip: SendData on an existing pipe returns true, and the listener passes the parsed document to PeekMessage with the same message id as before. It should also check that SendData returns false when no server pipe exists, which covers the unchanged invalid-handle path.